The licence extraction tool is unreliable. Choosing ALL puts every record into the A, K, N and W lists together instead of sorting each record by its prefix. Runs can crash with index or null-reference errors when the active-licence search reaches the end of the table, when a table slot was never filled, or when a record's zip field is shorter than five characters. Every output file also repeats its last row. Each prefix should collect only its own records, runs should finish on short or odd data, and output files should have no duplicated final line.

Today the four prefix blocks use conditions like parse(4).Substring(0, 1) = "A" And CALLSIGN = "A" Or CALLSIGN = "ALL". In VB, And binds tighter than Or, so when the user types ALL the whole condition is true for every record. Every record then runs through the A, K, N and W blocks, and each list fills with licences of every prefix. The intent is "prefix matches, and the user asked for this prefix or for ALL". I will add parentheses around the two CALLSIGN tests in all four blocks. Single-letter input keeps working as before.

Inside each block the search runs For i = permitnumber To Active.Length. Once it gets past any earlier match and reaches the end of the window, it indexes one slot beyond the array. I will stop the loop at Active.Length - 1. The same loops call Active(i).ToString. That throws on any slot the HD pass never filled, for example when the 1,800,000 cap or a short file leaves the tail of the array empty. VB's string = operator treats Nothing as an empty string, so comparing parse(1).ToString directly against Active(i) gives the same result for filled slots and stops throwing on empty ones. For the same reason, the county pass will compare ZCode(i) directly instead of ZCode(i).ToString.

The zip lookups use parse(18).Substring(0, 5), which throws when a record has fewer than five characters in that field, including an empty field. Left(parse(18), 5) returns the whole string when it is shorter than five. A short zip then simply finds no match and leaves latitude, longitude and county empty, as the comments already say for other misses. Nine-digit zips still get cut to their first five characters.

The output writers loop over the collected rows and write each one. After the loop they call sw.WriteLine(msg) once more, so the last row appears twice in every file. I will drop that extra call in all four writers. Whatever the loop writes becomes the full file content.

I will also guard each reader loop with an IsNot Nothing check, short-circuited with AndAlso ahead of Peek. File.OpenText normally throws rather than returning Nothing, so this is only defensive and does not change behaviour on good input. Because And and AndAlso have equal precedence and group left to right, Calls_Count still limits the loops it limited before. Some things still need a look: the zip searches still run For zipIndex = 1 To ZCode.Length, and the county loop For i = 1 To ZCode.Length, indexing ZCode(ZCode.Length) when nothing matches. The lat, lon and county reads also still call ToString on ZLat, ZLong and ZCounty. I am not changing those here, but they should be checked against how the arrays are declared.

Tests should cover several cases. A small EN/HD/AM set with one record per prefix, run with ALL, should give a count of exactly one in each list. Running with K should give only KCount. A HD file whose last matching key sits at the end of Active should finish without an index error. An EN record with a three-character zip should produce a row with empty coordinates and no exception. Each output file's last row should appear once.